The roof property classes each have a private static copy helper named YL, whose parameters are named L and M. From those names you cannot tell which argument is the target and which is the source. The doc comments have to spell out the argument order. Please give the helper and its parameters descriptive names in RoofLivingSurfaceProperties and the related roof property classes. Behaviour must not change, and the code should be easier to read and safer to maintain.

In RoofLivingSurfaceProperties, the private static helper YL(L, M) has an empty body. The copy constructor calls it as YL(this, source). CopyValuesTo calls it with the destination first, and CopyValuesFrom calls it with this first, after the base copy. Because the names say nothing about direction, the comments have to warn that the target comes first. That is fragile. Sibling classes such as RoofDraggMainProperties do real field copying through the same pattern, and there a swapped argument would copy data the wrong way without any error. I will rename the helper to CopyFields and its parameters to target and source. The parameter order stays exactly the same, so every call site keeps its meaning and only the name changes. The doc comment will then read "from source into target", and the comment in the copy constructor will name CopyFields.

I am keeping the empty helper instead of deleting it. The other property classes use the same structure, and having the helper ready means future fields have an obvious place to go. The same rename has to be made in RoofOuterSurfaceProperties, RoofSurfacePlateProperties, RoofDraggMainProperties and RoofSectionProperties. The helper is private, so no outside callers can break. A test should confirm that copying through the constructor, CopyValuesTo and CopyValuesFrom still produces the same values as before, including the cloned section in RoofSectionProperties.